When the service runs under Mono, connections to the master and slave online services and the SignalR connection to the main GUS go out without the client certificate. The servers require client-certificate authentication, so these links fail. Requests should present the configured client certificate on Mono as well.

Today MasterProxy.CreateHttpClient builds a WebRequestHandler with UseProxy set to false. It hooks ServerCertificateValidationCallback so that the registered CertificateValidators decide whether the server certificate is accepted. On Mono a WebRequestHandler does not send a client certificate, but a plain HttpClientHandler does. So I change the _requestHandler field type and the construction to HttpClientHandler. I assign ServerCertificateCustomValidationCallback in place of adding to ServerCertificateValidationCallback. The validator logic inside the lambda stays as it is. Its parameters now mean (request, certificate, chain, errors), so any use of the first argument as a sender needs a look. I also leave a short comment explaining why the plain handler is used, so nobody swaps it back.

The same change goes into SlaveProxy. The SignalR connection also needs a handler that adds the client certificate, because its default handler has the same problem. Wherever the client certificate is attached to _requestHandler probably still needs a check that ClientCertificates is used. A test should pin down that the handler built is an HttpClientHandler and carries the certificate. It should also check that the validators still decide whether the server certificate is accepted.